The hand-written protocol deserializers in Notifier.protocol use opaque local names. The end-of-message offset is called `num` and the key byte just read is called `num2`. This makes the bounds checks and tag dispatch in `IssuePresetsOperation.DeserializeLengthDelimited` and `DeserializeLength` harder to follow and review than they should be, especially next to the comments that explain the boundary rules.

The locals should be renamed so each one says what it holds, matching the sibling operation classes being cleaned up the same way. Parsing behaviour must stay exactly as it is: same checks, same exceptions, same field handling.

Both reading methods on `IssuePresetsOperation` compute an end offset. `DeserializeLengthDelimited` computes it from a length prefix read with `ReadUInt32` plus the current position. `DeserializeLength` computes it as the position plus the given `length`. Each then loops. When the position reaches or passes the end, it breaks on an exact match and otherwise throws "Read past max limit". It reads one byte, throws `EndOfStreamException` on -1, and switches on that byte. Case 8 fills `code`, another case fills `presets`, and the default path hands the byte to `ProtocolParser.ReadKey` and checks for field zero. The logic is fine. The problem is that `num` and `num2` hide what the values mean, so a reader has to reconstruct that one is a stream boundary and the other is a raw key byte.

I'll rename `num` to `limit` and `num2` to `keyByte` in both methods. The first matches the "max limit" wording already in the exception message. The second makes it clear why the value is cast to `byte` before `ReadKey`. I'm not restructuring the loop, for example by pulling the boundary check into a shared helper. The other operation classes (`ExternalServiceOperation`, `LicenseOperation`, `MailOperation`) are getting the identical rename, and keeping every class in the same mechanical shape makes them easy to compare side by side.

Every use of each variable has to move together: the `+=` of the position in `DeserializeLengthDelimited`, the two comparisons against the limit, the -1 check, the switch subject, and the cast passed to `ReadKey`. A missed occurrence would fail to compile, so it can't slip through silently. No behaviour changes. Existing round-trip tests should still pass. I'd also want tests that pin down the exact-boundary stop, the overrun exception, the truncated-stream `EndOfStreamException`, and skipping of unknown fields.